Several small gaps make the main window less convenient to use. The suggestions list stays open forever if the user stops typing or interacting with it. The pre-prompt typed for a project is lost when the app closes instead of being kept with that project. Projects can only be opened through the project picker, even though the settings give each project a short sequence meant to rank favourites. After prompt shortcuts are edited, the Prompts menu keeps showing the old entries until a restart. All four should just work.

Today the suggestions list box only closes on explicit actions. Nothing closes it when the user goes idle, so it can sit over the prompt indefinitely. I want a single lazily created WinForms Timer whose Tick calls HideListBox. I create it on first use with an interval from a constant, probably SUGGESTIONS_IDLE_MS, which still needs declaring along with the timer field. Resetting it means Stop then Start, so any activity restarts the countdown. A separate keep-alive handler resets the timer only while lstSuggestions is visible, so stray events never start the timer with the list hidden. It still has to be wired to the list's events and the typing path. Hiding the list should also stop the timer, and there is a small helper for that.

For the per-project prompt, ProjectSettings.pfpx already holds one ProjectType element per project, keyed by its name attribute. That is the natural home, rather than My.Settings, because it keeps the prompt with the project. On save I load the document and find the matching node. I remove any existing ProjectPrompt children before adding a fresh one, so repeated saves never pile up elements, and then I write the file back. Saving runs while the form closes, so a missing file, an unknown project or an IO error simply returns. A dialog there would be worse than losing the prompt. Loading mirrors this and returns an empty string whenever anything is absent. Both the closing handler and the project selection path still need to call these.

The Projects menu gets shortcuts built from each project's ShortSequence, the same field FormManageProjects reads with Integer.TryParse. A project appears only if its value parses above 0, and entries sort by that value. The builder must be safe to call again after projects are managed. So every item it adds, including the leading separator, carries a tag of a small info type holding Name and Sequence. The first step removes anything with that tag. Matching on tag rather than text avoids clashing with a real project named like a fixed item. If no project qualifies I add no separator at all.

A shortcut click reads the name back from the tag and finds it in cmbProjectType. If the name is missing it does nothing. Otherwise it sets SelectedIndex and calls PerformClick on btnSelectProject, so opening a project goes through the existing path and I don't write a second loader. The XML load here has no try/catch. The startup code copies shipped data files into the settings folder where missing, so the file is probably there, but I still need to check where I call this from.

Prompt shortcut menu items are recognisable by text starting with "Prompt Shortcut ", so the rebuild removes those. If a separator is then left as the last item in PromptsToolStripMenuItem, it goes too. Then promptShortcutsDict is cleared and LoadPromptShortcuts runs again on PromptShortcuts.pfpx. Clearing the dictionary matters, or stale keys keep firing. The shortcut editor needs to call this rebuild when it saves.

Tests should check four things. Shortcut ordering follows the sequence, and zero or unparseable values are left out. Calling the menu builder twice gives no duplicates and only one separator. The prompt round-trips and replaces any earlier ProjectPrompt rather than adding a second one, and an unknown project changes nothing. Rebuilding prompt shortcuts leaves the same number of items each time.